In the Job class, two getters store the position of the last space in the first entry of _targetes in a local named "rpm". The name misleads readers into thinking it is a rotation speed rather than a string index. Rename it so the code reads correctly, with no change in behavior.

Two places in Job do the same thing. When _targetes has entries, they call LastIndexOf(" ") on the first one. If the result is zero or greater, they return the substring before that position. Otherwise they return the whole entry. The result is stored in a local called rpm, and it is unclear why. The value is only ever a character index, so the name sends a reader looking for a speed or units conversion that isn't there. I'll rename it to idx in both spots. That keeps the logic, the >= 0 check and the Substring(0, …) call exactly as they are. This is purely about readability.

I'm not pulling the duplicated block into a helper. That would change the structure, and the goal is only a clearer name. The local is scoped to each getter, so nothing else needs updating. A test should confirm the output is unchanged. For example, "name 42" should give "name", an entry with no space should come back whole, and an empty list should still fall through to the code after the block.